When a MusicCast device's volume changes, the volume-changed notification is sent from a background callback. If that send throws, the failure goes unrecorded. A failed notification should be reported against the device so it can be diagnosed instead of being silently lost.

Right now the callback fetches the volume with GetVolume and, if it is not null, awaits ds.Notify with a VolumeChangedNotification built from dr, the volume and _cachedIsMuted. Nothing catches an exception from Notify. The callback is probably run fire-and-forget from a status-change handler, so a throw there probably ends up unobserved and nobody learns the update was dropped. I'll wrap only the Notify call in a try/catch and route the exception through dr.Failures.Report under the "StatusChanged" key at LogLevel.Error, with a message that includes dr.Id. That keeps failures tied to the device's failure reporting, which is likely where other status problems are surfaced.

I'm deliberately not covering GetVolume. Its behaviour on errors stays as it is, and I still need to check whether it already handles its own failures. Catching broadly around Notify is acceptable because nothing downstream depends on it succeeding. A test should make Notify throw and assert that Failures.Report is called with "StatusChanged" and the exception, and that the callback itself completes without throwing.